In the recipe book's calculator, picking a recipe that has no tempering step, such as caramel, still shows the tempering and crystallized temperature labels, and they carry the chocolate's values. Those labels should be hidden for such recipes, the same way the other temperature display is hidden, so the book never shows another recipe's numbers.

The scene setup builds the Recipe Calculator and places the `_temperingTemperature` and `_crystalizedTemperature` labels directly under the calculator's transform. The calculator hides temperature information by switching off `_temperaturesObject`. Because the two labels sit outside that object, they stay active when caramel is picked and keep the text written for the milk chocolate. The simplest fix is in the scene: I move both labels under `_temperaturesObject` with `SetParent(temperatures, false)`, so they turn off together with it. Keeping local transforms also keeps their layout offsets. The other option is to have the calculator clear or hide each label itself, but that would duplicate the show/hide logic the object already provides.

The test should do two things. First, check that `_temperingTemperature` reads "27°C - 32°C" for the chocolate category, so the move does not break the label's text. Second, after switching to caramel, check that no active `_temperingTemperature` remains under the RecipeCalculator. That parent filter matters, because the sticky note probably has its own label with that name.